The engine's calls into the native layer go through Module1 members with unclear short names such as bev, bfe, beo, ber, bfd and amg. Someone reading the command flows or the teardown path cannot tell from a call which step runs: construction, destruction, command execution, message collection or result handling. That makes review and debugging slow and error-prone. The file-system and SQL engines should read clearly: each native call and the static password-callback slot should carry a name that says what it does. Runtime behaviour must stay exactly as it is.

Every command method in this class has the same shape. It builds an argument list and calls Initialize. If that returns 0, it calls Module1.bev on the FsFcmApi pointer and, on success, a command-specific Module1 routine copies results into the context: bey for components, bfb for backups, bew for managed capacity, bfg for config, bfh for connection info, bfj for VSS policy and bfn for a new policy's UUID. Finally Module1.bfe collects the API's messages into status.Messages. Construction goes through beo and teardown through bfd, then ClearArgv, then ber, then delete. bhe forwards status info to a CStatus object, and amg holds the managed password delegate. None of these names says any of that. The comments next to the calls are the only guide, and several calls have no comment.

The behaviour is fine. The problem is that the names carry no meaning. I am giving each member a descriptive name drawn from its role at the call sites. bev becomes ProcessCommand and bfe becomes GetMessages. beo and ber become Construct and Destruct, bfd becomes ResetCancel and bhe becomes ReportStatus. amg becomes TsmPwdCallback, and each result routine becomes a Handle…Result name, or FillNewPolicy for bfn. The SQL engine has its own opaque names for the same concepts (gfh, gfs, ghb, gga). I am giving those the same vocabulary, Construct, Destruct and GetMessages, so that both engines read alike.

I considered two alternatives. One was to add well-named forwarding wrappers and leave the originals in place. That doubles the surface and keeps the opaque names as the real entry points. The other was to comment every call site, but such comments drift and do not help at the declarations. A straight rename touches more lines but leaves one name per operation.

The rename has to be complete across the project, or it will not build. The declarations in Module1 change with the call sites. The file that sets Module1.amg when installing the password callback must move to TsmPwdCallback in the same step, because UninstallPwdManagedCallback clears that slot and the two must agree. A helper file that calls bev and bfe around FillPolicies changes too, and so does the SQL engine's TsmFileElem copy helper. Because Construct, Destruct and GetMessages now exist for both FsFcmApi* and TdpSqlApi*, I still need to confirm they resolve as distinct overloads by pointer type and that nothing becomes ambiguous. Any reflection or string-based lookup of the old names would also need a look, though I expect none.

The ordering and conditions have to survive untouched. In dispose, ResetCancel runs while the object is still valid. Argv and the callback handle are released next, then Destruct and delete, and both of those are guarded by the null check on the pointer. In the batched command paths, status.RC still keeps the largest rc seen across commands. GetMessages is still called whether or not the command succeeded, except in the SQL path that collects messages only when rc is not 0. FillNewPolicy still runs only when rc is 0. I am only changing identifiers, not arguments or control flow.

A full build of both engines is the first check. Beyond that, tests should pin down that the command paths still produce the same RC and messages for success and failure. Dispose should still run ResetCancel, ClearArgv, UninstallPwdManagedCallback, Destruct and delete in that order. Installing and then uninstalling the password callback should leave TsmPwdCallback null.